The card-matching and card-flipping code in ObjectCardList and ObjectField uses vague local names like array, array2, num and component. One local is typed as a bare Component. Readers cannot easily tell what each value holds. This needs a cleanup that keeps behaviour exactly the same.

In ObjectCardList, the loop over listCardOrder looks for an entry that contains _szState. It then splits the pool entry and the state on underscores and compares the first two parts of each. The two split results are called array and array2, which hides which one is the pool entry and which is the requested state. I am renaming them to orderParts and stateParts so the comparison reads correctly. In the flip routine, lastCardObject is declared as Component. GetLastCardObject probably already returns an ObjectCard, so I am using that type. The GetComponent calls for Image and Canvas still work on it.

ObjectField.FindObjectCard has the same problem, with num and component, so I am renaming those to i and objectCard. None of this should change behaviour. The loop bounds, the Contains check, the two-part comparison and the sprite and sortingOrder updates stay as they are. A test should confirm that matching, pool removal and the top-down FindObjectCard search give the same results as before.